The import modules have no tests that check which state a declaration is stored in after it is saved from its editor form. Three cases need covering. An ESD import declaration that is saved, reopened by its Id and saved again must still be Porizovano. A new refund saved from FormVratka must be stored as VratkaPorizovana. A new CP declaration saved from FormDovozCP must be Porizovano. If a form writes the wrong state, the module's edit command may open the wrong form, or a draft may look as if it had moved on. We want regression tests that catch this.

The test class already drives client forms headlessly. It sets controls through reflection with Field, invokes private methods such as Uložit with Call, and checks the stored data through Databáze() or the connection. What is missing is any check on the workflow state a form persists. State matters because the module controllers route on it. For example, ModulDovozCPController.Upravit opens FormVratka for states from VratkaPorizovana up to OdpisPorizovan. If a save writes a different state, the edit path breaks without any visible error.

For ESD I want the round trip users actually take, not just a first save. I create the declaration with the constructor that takes the "new" flag, save it, and find its Id in NačtiSeznamDovozESD by its unique name from NovýNázev. Then I dispose the form and open it through the constructor that takes the Id, as Upravit does, and save again. The list row's StavId, cast to DovozESDStav, must still be Porizovano. The second save is the edge case I care about, because an update path could reset or advance the state where an insert would not.

For ZV and CP the list views may not expose the state the same way. So after Uložit I read the in-memory object from the form's private field (dovozZV or dovoz) to get its Id. I then reload it from the database with NactiDovozZV or NactiDovozCP and parse it with the matching Parse and server.Číselníky. That way I assert on what was persisted, not on the form's copy. ZV must come back as VratkaPorizovana and CP as Porizovano. The field names and constructor signatures come from the forms. If they are renamed, these tests fail loudly, which is acceptable for tests that use reflection.

No production code needs to change for this. Each test only sets txtNazev before saving, so it also assumes that a bare name is enough for Uložit to persist a draft. If validation blocks that, the test will show it. I dispose each form at the end so no window handles leak between tests.